When the HTTP client sends a request, the form fields V, PK, EReq and EData go out as raw text. A value containing '&' or '=' splits into extra fields, so the server gets the wrong data. Separately, a failure while reading the response is silently swallowed, and the caller never learns the request failed. Both need fixing so requests arrive intact and failures surface.

Right now I build the body by gluing "V=", "PK=", "EReq=" and "EData=" to Version, inUserCommunicationKey, inRequestHeader and inRequestString with nothing escaped. Any '&' or '=' in those values changes how the server splits the body. I'll URL-encode each value with WebUtility.UrlEncode and leave the field names and separators literal. Encoding the whole finished string instead would also escape the separators, so that's out. The ASCII conversion still runs afterward. Since WebUtility.UrlEncode percent-encodes non-ASCII characters as UTF-8 bytes, those no longer turn into '?', so the old comment about that goes. I need to check that the server decodes the form body. I also need to check that WebUtility resolves through an existing using directive. If it doesn't, the file needs System.Net added.

The empty catch around the response handling currently swallows everything. I'll make it rethrow so callers see the error. After that, response.Close() and reader.Close() below the try no longer run when an exception occurs. I should look at whether they belong in a finally, and whether callers are ready for the exception. Tests should confirm that a value with '&', '=' and a non-ASCII character round-trips as a single field. They should also confirm that a failed read now throws.